The SEPA payment code that works out the account holder name for a bank account does not build. Its reference to the shared data-source enum in dorrador.Sys.Data does not resolve, and the enum member it passes to the DataMethods lookups probably no longer exists. Other modules have the same kind of broken enum references. I want this code to compile again and to keep reading from the client database. The name lookup must behave exactly as before: address name first, then account holder or description, then the database description.

The account-holder lookup reads the AddressID from tdBankAccounts. If there is an address, it joins Name1 and Name2 from tdAddresses and trims the result. If that is empty, it falls back to COALESCE(AccountHolder, BankAccountDesc). If that is also empty, it uses the "DatabaseDesc" general property. Every glGetDBValue and gsGetDBValue call passes wfEnumDataSources.vENUM_DATASOURCE_DB. The file pulls in PublicEnums with a plain namespace using. Other files now reach it through `using PublicEnums = ...` aliases or a fully qualified path, so PublicEnums is probably a type and not a namespace. A plain using cannot import members of a type, which means wfEnumDataSources cannot be resolved here.

The call sites use wfEnumDataSources unqualified. A `using static` directive lets them stay that way, so it is less noise than an alias or spelling out dorrador.Sys.Data.PublicEnums at each call. The member name needs fixing too. The sibling files converge on wfDataSourceClient, replacing DataSourceWFDB, SourceLive and wfDataSourceCrm, so I use the same member here. All four calls are reads against the client's own tables, which matches that source. I should still check that wfDataSourceClient is the right target for these tables, and that `using static` brings in no names that clash with anything already in scope in this file. The rest of the file needs a look for other uses of the old member or other bare PublicEnums references.

The logic itself stays as it is, so a test should pin down the fallback order. An address with non-empty names returns the trimmed "Name1 Name2". An address with both names empty falls through to AccountHolder, or to BankAccountDesc when AccountHolder is null. When lAddressID is 0 the address step is skipped. When the bank account yields nothing, the DatabaseDesc property is returned. The first check, though, is simply that the project builds.